The fight and skill code is hard to read. In SkillMonoType0, the hit callback checks a model's type against a bare 0. It also stores damage in a throwaway local before passing it on. A local is named `mModel`, which looks like a member field. Readability should improve across the fight code without changing behaviour, so later changes to damage and targeting are less error-prone.

In `TriggerEnterCallBack`, SkillMonoType0 looks up the model by id and applies damage only when `_model.type == 0`. That zero is meant to be the base-hero subtype. I'll compare against `(int)SubType.BASEHERO` instead, which probably already names it. I need to check that `BASEHERO` really equals 0, because otherwise heroes that used to be hit would be skipped. The `_hp = -mAttack` temporary adds nothing, so I'll pass `-mAttack` straight to `SetDamageAction` with the same remaining arguments. SkillMonoType1 gets the same inline change.

In the homing branch, the local holding `GetMainRole()` is called `mModel`. The `m` prefix suggests a field, which misleads the reader. I'll rename it `mainRole` and update the null check and the direction calculation that use it. This is purely a rename with no change in logic. Nothing new is worth testing. A quick fight run should confirm that heroes still take damage and that projectiles still steer toward the main role.